The close call can run before the background start work has taken the telemetry client lock. The start work then runs after, or during, shutdown. Close should always wait for any pending start work to finish. A failed start must not make close throw.

Today the start path launches RunCollectDataOnStartOperations through Task.Factory.StartNew and discards the task in a local. The close path relies only on taking telemetryClientLock, the same lock the start work holds. That ordering holds only if the worker thread has already acquired the lock. If close is called right after start, before the worker is scheduled, close takes the lock first, tears down, and the start work then runs against a closed client. The comment in close promises more than the lock alone delivers.

I plan to keep the started task in a field and have close wait on it before taking the lock. The field starts as Task.CompletedTask, so a close with no prior start neither blocks nor meets a null. I use Task.WaitAny rather than Wait because Wait rethrows a faulted task's exception as an AggregateException. WaitAny only observes completion, which keeps start failures away from the close caller, consistent with the start path's comment. One trade-off remains: a hung start now blocks close indefinitely. If start runs twice, only the latest task is tracked, which is worth a look.

A test should call start and then close immediately, and check that the start work finished before close proceeded. A second test should make the start work throw and check that close still returns normally.